The first tab of the finance receivables form shows only the receivable-difference grid, filling the whole panel. Users also want to see the ledger transaction (往来) grid on that same tab, beside the difference grid, so both can be compared without switching views.

Right now tabControlPanel1 holds a single control, dgv_应收差异, docked Fill, so it takes the whole tab. The dgv_往来 grid exists as a field in the designer, but it is not added to this panel's Controls. Where it is placed today, or whether it is placed anywhere, still needs a look. To show both grids I add dgv_往来 to tabControlPanel1 and change dgv_应收差异 to dock Left so it leaves room for the other grid.

WinForms docking depends on z-order, and the control added first sits on top and is docked last. Adding dgv_往来 before dgv_应收差异 means the difference grid takes the left strip first, and dgv_往来 can then fill the rest. That only works if dgv_往来 is itself docked Fill. I need to check that, and also its removal from any other parent. The left grid's width comes from resources via ApplyResources, so I should also check that a sensible Size is stored there. To verify, I open the tab and confirm both grids show side by side and resize properly with the window.